The journal-parsing progress updates in the exobiology handler do more than they need to. Each place that sets the progress bar or progress label finds the control by name, filters it to the right type, and then casts it to that same type again. This redundant cast clutters the code and draws IDE/analyzer warnings. The progress display should keep behaving exactly as it does now, with the code easier to read.

In three Invoke callbacks the handler reaches into ((FormMain)sender).Controls. It calls Find with "pgbExobiology_ProgressParseJournals" or "lblExobiology_ProgressParseJournals", converts the result to a list, narrows it with OfType<ProgressBar>() or OfType<Label>(), and takes First(). That already returns a strongly typed ProgressBar or Label. The whole chain is then wrapped in an explicit (ProgressBar) or (Label) cast before setting Value, Maximum, or Text, or incrementing Value. The outer cast is a no-op, and it adds a layer of parentheses that makes these statements hard to read. So I drop the wrapping cast and keep the rest of the chain. The sender cast to FormMain is still needed, because Controls and Invoke have to be reached through it.

Runtime behaviour does not change. OfType plus First still throws if no control of that name and type exists, and the cast never changed that. Value++ on the typed result still reads and writes the same property. I could also look the controls up once, or hold direct references, but that is a separate refactor. Nothing else needs to change. A check only has to confirm that the project compiles and that the progress bar and counter label still reset and advance during parsing.